Looking up articles by error code currently returns matching rows from every shop and from both the playground and live data. Callers working with one shop get other shops' articles and the wrong environment's rows mixed in. The lookup should return only that shop's rows in its active playground setting.

Right now `WithError` takes a `shop` argument but never uses it. It selects `UArtikel` rows whose `ErrorCodes` JSON text contains the error code via a `like` pattern, and nothing more. The doc comment even says the shop is not filtered. So a caller asking about one shop gets every shop's articles. It also gets rows from both playground and non-playground data, because `Columns.Playground` is never constrained either.

I'll load the shop's settings through `SettingsConnector.LoadSettings(unicorn, shop)` and add two where clauses, one on `Columns.Playground` equal to `settings.UsePlayground` and one on `Columns.ShopId` equal to `shop.Id`. I keep the substring match as it is. That means a short code can still match longer codes containing it, and the comment should keep saying so, with the shop part updated.

Settings are loaded on every call. That is probably fine for this path, but it should be looked at if this runs in a loop. Callers that relied on getting results across shops need a check.

A test should cover three things. It should pin that rows of another shop are excluded. It should pin that rows with the opposite playground flag are excluded. It should pin that substring matching of codes still works.